The wind model's heading veer with the jet stream is tied to the maximum-acceleration limit in G. The two values happen to match, but retuning the acceleration cap would silently change wind direction, which makes no physical sense. The per-vessel noise phase offsets also sit in an array called `s`, which makes the wind and turbulence code hard to read. Please decouple the heading veer from the acceleration limit and give the phase storage a clear name. Wind output for any given vessel must stay exactly as it is now.

The wind model seeds twelve phase offsets from the vessel's ID with System.Random, each between 100 and 600, and stores them in a readonly float array named `s`. It uses them as offsets into Perlin lookups. The first two drive the gust multiplier on mean speed. The next two add a ±20° wander to heading. The next two drive intermittency. The last six drive the per-hull turbulence axes. Heading is the base heading, plus `MaxAccelG * jet`, plus that noise wander. MaxAccelG is 30.0, the maximum acceleration in G. So a limit on acceleration is being used as a veer angle in degrees.

Today the numbers agree by coincidence, so behaviour is fine. The risk is that the coupling is invisible. Anyone who raises or lowers MaxAccelG to tune how hard the loads are capped also rotates the wind's mean direction at jet altitudes. Nothing near MaxAccelG's declaration hints at this. The veer is a shaping constant of the heading formula, the same kind of thing as the 40.0 noise amplitude beside it. So I write it as the literal 30.0 in that expression. That keeps it next to its sibling coefficients instead of routing it through a name that means something else. I'm leaving MaxAccelG itself alone. I'll check its other uses in the file, which are probably the acceleration clamp, to confirm it still has a real job.

The rename of `s` to `phases` is mechanical. It covers the field, the seeding loop in the setup method, and every index from 0 to 11 in the gust, heading, intermittency and turbulence lookups. Each index has to map to the same slot as before, or the per-vessel wind signature changes. The seeding loop runs over the array length, so the count of twelve and the order in which random values are drawn stay the same. Since this is a private readonly field, the rename shouldn't reach outside the class, but I'll search the file to make sure nothing else reads `s`. A short name like that could also clash with a local somewhere.

Numerically, nothing should move. 30.0 equals the current MaxAccelG, and the multiplication by `jet` stays the same. The seeding still uses `v.id.GetHashCode()`, so the same vessel gets the same phases. Edge cases are limited to this. If `jet` is zero, the veer disappears either way. Where `jet` peaks, the veer is 30° both before and after.

A test should fix the wind vector for a known vessel ID, time and altitude, and expect it to match the current output exactly. That proves the rename and the literal preserve behaviour. A second check should change MaxAccelG, or simulate that, and show the heading no longer depends on it. The test should also confirm the twelve phases still fall within 100 to 600 and repeat for the same ID.